In the POS printer event sink, the ErrorEvent and DirectIOEvent handlers have their copy-back statements indented one level deeper than the rest of the method body. They look as if they sit inside a block that does not exist. The layout should match the code's real structure, with no change in behavior.

Both handlers build an event-args object and raise the event through parent. They then copy the handler's values back: e.pErrorResponse into pErrorResponse, and e.pData and e.pString into pData and pString. Those statements, and the comment explaining why the copy is needed, run unconditionally at method-body level. They are indented one extra tab, so a reader could think they are guarded or nested, or miss that they always run after the raise. I only re-indent them to the same tab depth as the lines around them, using tabs as the file already does.

This is whitespace only. The statement order stays the same: the copy-back still follows the Raise call, so changes a handler makes to the response or the DirectIO data still reach the caller. Nothing else needs to change. The code should still build unchanged. If there are tests checking that handler edits to pErrorResponse, pData and pString propagate back, they should keep passing.